The three-state text button control sizes itself by measuring its up, down and off captions, and it gets a drawing surface from the control's own window to do so. That ties measurement to window handle creation, which is fragile when it happens in the constructor or in property setters before the control is shown. Measuring and sizing should work reliably whenever the control is built or its captions change.

Right now both constructors call this.CreateGraphics() to get tgscreen before building the bold 8.25 font. The UpText, DownText and OffText setters each call it again to get a local tg for MeasureString. CreateGraphics needs a native window handle, so every one of these calls forces the handle into existence. In the constructors that happens before the control is parented or shown, and on some runtimes it probably fails outright or gives an unusable surface. The only thing the Graphics is used for here is measuring strings, so it does not need to be tied to the window at all. A Graphics made from a throwaway 1×1 Bitmap with Graphics.FromImage measures text just as well and has no handle dependency. I'll swap all five call sites to that. A shared helper would be tidier, but keeping each site self-contained matches how the code is already written.

One edge case is resolution. A bitmap-backed Graphics may report a different DPI than the real screen, which would change the measured widths slightly, so the sizes should be checked. A test should construct the control off-screen through both constructors, set each of the three captions, and confirm that no exception is thrown and that the resulting Width and Height come out as expected for known strings. Separately, the auto-capitalisation key handler elsewhere stops rewriting the KeyChar in place. It marks the key as handled and inserts the upper-case character into SelectedText instead.